When I switch gateways or shut down, the old data manager is only told to stop running. It never disconnects, so its connection stays open next to the new one. The symbol summary grid also does not show the symbol list it should. Old sessions should close cleanly, and the grid should show the right symbols.

Right now, when a new gateway is selected, frmMain sets IsRunning to False on any existing RootManager.Instance.DataManager and then builds a new DataManager for _selectedGateway. The comment says one session should never keep two managers. But clearing IsRunning probably only stops processing and leaves the connection open, so the old manager's link to the gateway lingers. The shutdown path elsewhere in frmMain has the same gap: it clears IsRunning and calls RootManager.Instance.Stop(), but never disconnects. I will call Disconnect() on the old manager right after clearing IsRunning, inside the existing null check, and do the same in shutdown after Stop(). I still need to check that Disconnect tolerates a manager that was never connected, and that it does not throw in a way that skips the later shutdown steps.

While I am in the setup block, I will rebind bndgSymbolSummary to .NewSymbolList instead of .SymbolSummary. That is the list the summary grid should display. I need to confirm that NewSymbolList is a bindable list the grid's columns match. A test should switch gateways twice and assert the first manager has disconnected. It should also assert the summary binding source points at NewSymbolList.